The activity API has a method named IsDurationBellowMin, which misspells "below". It is the public name that callers such as the training member code use for the under-30-second duration check. The name should be spelled correctly so the API reads properly and is easier to find.

Two activity classes define the 30-second check. One compares AnyDuration.TotalSeconds against 30, and the other compares DurationPrecise against 30. In this file the check is used twice. The periodic backup only runs if the main activity is not below the minimum, the training has started and the trainer is not a mock. At finish, an activity that is too short is deleted and not saved, and the same happens for a mock trainer, missing power stats or a maximum power under 10. I only want to fix the spelling, so the thresholds and conditions stay exactly as they are.

I could add a correctly spelled alias and keep the old name marked obsolete. That is probably not worth it, because the method seems to be used only inside this codebase. A plain rename of both definitions and every call site is cleaner. I still need to search the project for any other caller of the old name. The compiler is the main test. Existing tests that cover the delete-on-short-duration path should still pass, and any that call the old name need updating.